The BDP controller has no way to open a BDP's system, which would stop new categories and subcategories and stop account relations from being deleted. It also cannot fetch a BDP's summary of categories with their accounts and the budget per region. Both are needed for the budget workflow.

Today BDPController sends its state changes, such as activation through bdp.BdpActiva, through _conexiones.Write_BdpOperacion and passes the result to Verifica, which throws the procedure's message on failure. Opening the system calls for the procedure bdp.BdpAbreSistema. Unlike the other operations, the caller wants that message back in every case, success or failure, so it can show it. For that reason I skip Verifica and return the Boolean, with the message passed back ByRef in salida. Throwing would lose the message on success and would make callers catch an exception for what is an ordinary outcome.

For the summary, BdpConexiones gains Get_Resumen, which returns the whole DataSet from bdp.BdpResumen instead of only Tables(0). Table 0 holds the categories with their accounts and table 1 holds the per-region budget. GetResumenBdp just passes that DataSet through. A test should check that AbreSistemaBdp fills salida on both paths and that the summary comes back with two tables.